The datalogging window does not compile right now. Its methods use the loaded log's data: record arrays, per-memory statistics, flags for what the chart context menus have drawn, battery axis labels, lifetime and environment counts, and the colours from config.xml. None of these are declared on the form. The form needs to build again and open a log with its charts, statistics and colours working as before.

The form's code uses many names that have no declaration on DataloggingForm. Among them are NumRecords, Timestamp, VCLevel, LEQLevel, ECMode, MeanVC, IsMean, RangeShown, labels, memAcount, the ec*Count totals, and the Color fields read from config.xml. The constructor takes a path and calls InitializeComponent. The loading and drawing methods probably assign and read these names across several handlers, so they cannot be locals. I will declare them as private instance fields at the top of the class. I will group them with short comments: per-record arrays, per-memory statistics for A to D, context-menu state, axis labels, counts, and colours. The types have to match how the code uses them. VCLevel and the mean/min/max values are double. TimeScale is double. The other record arrays are int.

The arrays stay unallocated at declaration. I still need to check that the loading code sizes them before any handler touches them, because an early paint or menu click would otherwise hit a null array. A test should open a sample log and confirm the statistics per memory and the environment counts come out right. The program entry point now builds the default log path with Path.Combine instead of string concatenation, so the no-argument start should also be checked.